The skirmish reward calculation in SkirmishManager carries redundant float casts and a throwaway temporary, which makes the arithmetic noisier than it needs to be. I want it tidied so it reads plainly, with every reward amount staying exactly as it is today.

Both reward branches cast the difficulty to float before dividing by a float literal (40.0f for gems, 30.0f for resources). The literal already forces floating-point division, so the cast does nothing. That holds whether the difficulty is an int, which is likely, or a float. The gem branch also stores the truncated Lerp in a local `result` and then copies it straight into `reward._ammount`. I'll drop both casts and assign the truncated Lerp directly. Results stay identical: the (int) truncation and the clamping Lerp are unchanged.

I'm leaving `hardResult` in the resource branch as a local. It probably feeds later logic in that branch, so I'll check how it's used before touching it. A test should pin the examples in the comments. For gems, difficulty 20 gives 27 and 40 or more gives 50. For resources, difficulty 15 with multiplier 1 gives 210.